On the lane configuration type detail screen, the filtered hardware list comes back wrong. Asking for the lane config types of a given hardware type returns at most the one row whose own ID happens to match the value, so hardware such as AVC never shows up. The filter should list every active, approved lane config type that belongs to the requested hardware type.

The filtered variant, getlanehradwarefltr_02, selects ID and Description from mlaneconfigtype for active, approved rows and ends with "AND ID = ", so the caller appends a value. Matching that value against the primary key turns a "rows of this kind" filter into a single-row lookup. The value passed is a hardware type, probably the multiParam of 2 in the type-detail case, so it never lines up with the intended rows. The column that holds the hardware type on mlaneconfigtype is MTTHTID, so the filter should compare against that. The unfiltered getlanehradware_02 stays as it is. One difference remains: the filtered query has no ORDER BY, so its rows may not be sorted by Description the way the full list is. I am leaving that alone.

I am only changing the column name and keeping the constant's shape, so whatever concatenates the value onto it still works unchanged. I still need to check that the code calling this constant passes the hardware-type value and not some other parameter. A test should post to GetColumnData from the TypeDetail screen with pageName hardwareconfigtype, param 18, isFilter true and multiParam 2, and assert that the response contains "value":"AVC". The blacklist list, type 10, is worth checking alongside it so the unfiltered path is covered too.